The chocolate pet upgrade method in PetGetButtonOnTheRight is misspelled as "UpgradePetChocolateDUration", with a stray capital U. It is inconsistent with the other upgrade methods and is awkward to search for. The name should be spelled correctly, and the upgrade should keep working the same way.

When myPetDataNum is 3, the upgrade branch calls UpgradePetChocolateDUration. That method reads PetChocolatePooDuration (default 10f) and Pet3Level (default 1) from ObscuredPrefs into PetMoveChocolate.Instance. Then GameDataManager.Instance.PetDataSettingSave runs. The only problem is the capital U in "DUration". It breaks the normal casing and makes the method hard to find by its expected name. I am fixing the spelling at the declaration and at its call site together, so the class still compiles and nothing about the behaviour changes.

The method has no access modifier, so it is private to this class. That means outside callers probably cannot reference it. Still, I need to check whether anything calls it by string, for example through Invoke, SendMessage or a UnityEvent set up in the inspector. A string reference would not fail to compile; it would just stop calling the method without any error. Since behaviour is unchanged, a test should only confirm that upgrading pet 3 still loads the saved duration and level.